The detection and criterion-processing code in the device data handler calls its helper routines through short names such as cvv, cvw, cuv, cup, cur, cuq, cux and cuy, and it holds contrast-level segment data in arrays of a type named iq. None of these names say what the routine does or what the data holds, so anyone reading or changing rise/drop detection, criterion computation or segment averaging has to dig into each helper first. I want these helpers and the type to carry descriptive names. Behaviour and results must stay exactly the same.

Today the method sets up two arrays of type iq for contrast-level raising and lowering indices, sized by how many samples carry the ChnageError flag. It passes them to cvv for contrast-based filtering and calls cvw for the actual rise detection over the whole range. Drop detection makes the same pair of calls segment by segment. Further down, cuv processes times and intervals into the criterion. cup evaluates the detection and criterion conditions into nodata masks, and cux fills the gaps in those masks. cur<double> computes divisor arrays and cuq computes the per-sample limit arrays. cuy accumulates criterion values per segment, using the repeat mask from cvt. The logic is readable. The names are what makes it opaque.

So the need is purely about naming. I pick names from what each call does at its call sites. The contrast helper becomes fillCallback_Filtration_Value and the detection helper becomes fillCallback_Activity. cuv becomes differentiate and cux becomes fillForward, since it spreads mask values over gaps. cuy becomes AverageGroupedValues. The segment type becomes GradientSegment. Each renamed method and the type are declared elsewhere, so I have to rename the declarations too, along with any other callers in the project. A project-wide rename is the right tool here, not hand edits.

The one real design choice is cup, cur<double> and cuq. All three evaluate a compiled parameter expression into a per-sample array. I could give them three distinct descriptive names. But they differ only in what they produce: a bool mask plus update types, a typed value array, or a plain double limit array. A single name, computeParameter, used as overloads reads more honestly at the call sites. The risk is overload ambiguity. The cup form takes a bool[] then a ValueUpdateType[] before the ref argument. The cuq form takes a double[] directly before the ref argument. The generic form takes a ReturnType as its second argument and a bool just before the ref argument. Those shapes differ in argument count and types, so resolution should stay unambiguous. I still need to check the declarations. Any existing method already named computeParameter, or differentiate and the others, in the same class would collide and needs a look before renaming.

Some names stay as they are: cvr, cvt and the cMethods calls. Comments that mention cvr and cvt therefore remain accurate. The comment saying cvt must compute the repeat mask before cuy reads it will refer to a name that no longer exists. It probably should say AverageGroupedValues, so I need to check it.

Edge cases are few because no arguments, order or types change. The null-forgiving initialisation of the two contrast arrays stays. They are still only allocated when contrastLevelChange or contrastLevelChangeLowering is set. The lambdas passing getMinElement over a slice, the constants 10 and 95, and the sign handling of the tolerance values all pass through unchanged. If GradientSegment is a struct or a class, nothing about its layout changes. Anything that serialises the type by name, through reflection or stored type names, would need checking, though that seems unlikely for an internal segment type.

For verification, the main test is that the project compiles and that detection output is unchanged. Existing tests over rise and drop detection, criterion accumulation and limit shifting should produce the same valUpdate flags, criterion arrays and limits as before. If there is no such coverage, a snapshot test is worth adding first. It would run a fixed time series through this method with contrast detection and divisor expressions enabled, and compare every output array exactly. That pins the rename as behaviour-neutral, especially the calls where overload resolution now chooses between computeParameter forms.